The registry string tweaks and the registry DWORD tweaks each repeat the same setup: where the value lives, the tweak's name, and its empty description. I want that shared part kept in one place. Then a fix or addition to it applies to both kinds, and a new kind of registry tweak does not need to copy it a third time.

Right now RegistryStringTweak and RegistryDwordTweak both implement IBooleanTweaker directly. Each one stores its own private root, key and valueName and sets Name in its constructor. Each also returns string.Empty for Description. The only real difference between them is how Value reads and writes: strings compared against onValue, versus an int compared against onValue with offValue as a nullable fallback. I plan to move the location fields, Name and Description into an abstract base that implements IBooleanTweaker and declares Value as abstract. Each subclass keeps its own onValue and offValue and overrides Value.

I could make the base generic over the value type. But the two subclasses read and write differently, and one has a nullable off value, so a shared generic getter and setter would not fit well. The fields become protected so the existing Value bodies compile without changes. Concrete tweaks that derive from these classes probably need no changes, but they are worth checking. A test should confirm that Name, an empty Description and the Value round-trip behave the same for both kinds.